The service, doctor and JHCIS/Postgres import forms each declare their own private SQL-escaping helper, and several partial files of one form repeat the same member. The helpers disagree: one strips apostrophes, another doubles them, and one fails on Nothing. The forms should build and escape text one consistent way.

In this partial of frmService, SqlText removes every single quote and then calls MySqlHelper.EscapeString. So a search for "O'B" matches "OB", and a Nothing value throws on Replace. Another partial of the same class declares a Shared SqlText that doubles backslashes and quotes, and it also declares Private Property ds As DataSet. Declaring the same member in two partial files of one class is a duplicate declaration, and the call sites get different escaping depending on which file they sit in. The import and doctor forms repeat the pattern with SqlText, SqlValue and EscapeValue, and they differ in how they handle Nothing and DBNull.

Keeping one local copy per class would fix the build but would still leave the forms inconsistent. I am removing every per-form copy so that all callers use one shared escaper. I still need to confirm that a shared escaper is reachable under the names the call sites use, and that it turns Nothing and DBNull into "". Searches in this form will then keep apostrophes as escaped quotes instead of dropping them, so matching behaviour changes on purpose. The ds property goes away in both frmService partials. DisplayDataChief takes its own ds parameter, but any other bare use of ds in the class still needs a look. A test should cover O'Neil, a\b, Nothing and DBNull going through the shared escaper, and an apostrophe search in this form.